The PayJunction integration misbehaves on machines whose regional settings use a comma as the decimal separator, such as French-Canadian setups. Amounts we send can come out as "12,34", and amounts PayJunction returns are misread. Endpoint templates that carry extra placeholders beyond the host name also fail when the host is filled in. Amounts need to round-trip correctly under any locale, and those endpoints need to resolve.

The void and refund parameter builders format AmountBase with ToString("0.00"), which uses the current thread culture. Under a comma-decimal culture this yields "12,34", and the API wants a dot. On the response side, Convert.ToDouble(result.amountBase), amountSurcharge and amountTip parse "12.34" with the current culture, so they throw or misread the value. I'll pass CultureInfo.InvariantCulture both when formatting and when parsing. That pins the wire format in one place per call and does not depend on changing the thread culture globally, which would affect the host application. Both files need System.Globalization imported.

GetEndPoint calls string.Format(endpoint, EndPointHostName) with a single argument. Any template that also contains {1} or {2}, probably for ids filled in later, throws a FormatException. I'll supply the literal strings "{1}" and "{2}" as the extra arguments. The host goes into {0}, and the other placeholders come back out unchanged for a later Format call.

Tests should run under a comma-decimal culture such as fr-CA. They should assert that amountBase is "12.34" and that a response amount of "12.34" maps to 1234. They should also check that a template with {0}, {1} and {2} keeps {1} and {2} after GetEndPoint.